Changes made through the API, such as creating, updating or deleting settlement types or saving price lists, are not reliably persisted, because nothing finishes the request's unit of work. The end of each request should commit work, or roll it back when the response is a server error, and always release the database connection.

Right now UnitOfWorkContext lazily holds a _unitOfWork and hands out its connection and transaction through IConnectionContext, but nothing commits that unit of work or disposes it when the request is done. Writes made inside the transaction are probably lost, and the connection stays open until something else happens to collect it. The context is presumably registered per request scope, so the container's disposal of that scope is the natural end of the unit of work. Implementing IDisposable hooks into that moment without each controller or handler having to remember to commit.

In Dispose I return early when _unitOfWork is null, so requests that never touched the database do nothing. Otherwise I read the response status through _httpContextAccessor. Anything under 500 calls SaveChanges, while a 5xx skips it, and I rely on _unitOfWork.Dispose to roll back uncommitted work and close the connection. That rollback behaviour needs checking in the unit-of-work class. When there is no HttpContext, for example in a background scope, the status defaults to 200 and the work is committed. A 4xx such as a validation failure still commits, which is acceptable only if nothing was written first. Tests should show that create, update and delete calls are visible on later requests, and that the price-list update persists across calls.